The `click` command only finds a button by its GameObject name, so buttons the game creates at run time cannot be clicked from scripts or tests. Clicking also lets any exception thrown by a button's handler escape instead of being logged. Tests need both fixed to drive flows such as starting a new game.

Today `Click` walks every `Button` and invokes the first enabled, interactable one whose GameObject name equals the argument. Otherwise it prints "No active button named …". Buttons built at run time probably carry generic object names, so the only way to address them is by the text they show. I keep the object-name match as the stronger rule: an exact name match wins right away and ends the search. A match on a child `Text` label is remembered only as a fallback, the first such one, and used only if no name match turns up. This keeps every existing call working the same way. Disabled or non-interactable buttons are still skipped before either check. A button with no `Text` child simply isn't matched by label.

The engine logs an exception from a message handler and carries on, so I wrap the `onClick.Invoke` in a try/catch and call `Debug.LogError`. That way one bad handler doesn't abort a command script. Tests should pin down three things. `click NewGame` then `click Normal` must start a game. A name match must beat a label match. A missing button must still print the message.